The generated table definitions in the Model_1411001 Tables namespace depend on the Context namespace only to name the index kind, through ModelTableIndexType. We want the table classes to stop pulling in Context, while every index keeps exactly the same kind, primary key or plain index, so the schema they describe does not change.

Each table class builds its Indexes list with ModelIndex entries. Each entry sets IsUnique, IsPrimaryKey, Columns and an IndexType taken from ModelTableIndexType.PrimaryKey or ModelTableIndexType.Index. That enum reference is the only reason these files import the Context namespace, so the tables are coupled to Context for no other reason. I could move the enum into a namespace the tables already import. Instead, I'll write the stored codes directly: 1 for primary keys and 2 for ordinary indexes. That drops the import outright and keeps the generated files self-contained. This only holds if those numbers really are the enum's underlying values, and if IndexType accepts an integer. Both still need a look before I touch the many other table files the same way.

The mapping has to follow the existing IsPrimaryKey flag exactly. Entries with IsPrimaryKey true get 1 and all others get 2, including unique non-primary indexes like COD_TRABAJO_PESADO or the PER_TRAMO_GCIA/DESDE_NETA pair. IsUnique, the names and the column lists stay as they are. A test should walk every table and assert that IndexType is 1 exactly when IsPrimaryKey is true and 2 otherwise. It should also check that no table file still references Context.